The series layout manager reaches the running ArcMap application through the esriFramework.AppRef ProgID in several places, each with a reflection-style lookup. When that ProgID cannot be resolved, for example because the component runs outside ArcMap or the class is not registered, the failure is hard to read and does not say which COM object could not be created. I want every one of these lookups to use the same plain Visual Basic way of creating an object by ProgID, matching how the rest of the project is moving. The layout commands should still act on the open document.

Right now each method in the layout manager (the one next to `Update`, `Update` itself, the method that walks `GetLayoutCollectionKeys`, and the two after it, one of which returns early on the licence level) calls `Type.GetTypeFromProgID("esriFramework.AppRef")` and passes the result straight to `Activator.CreateInstance`. If the ProgID does not resolve, `GetTypeFromProgID` returns Nothing. `CreateInstance` then probably fails with an argument error that says nothing about COM or AppRef. The object that comes back is cast to `IApplication`, and from there the code reaches the document and page layout.

I'm going to replace each of these pairs with one `CreateObject("esriFramework.AppRef")` call that assigns to the existing `objAppRef`. VB's `CreateObject` does the ProgID lookup and the activation together. When the lookup fails it probably raises an error that names the ActiveX component that could not be created, which is easier to diagnose. I prefer this to keeping the reflection code behind a null check, because it is one short line repeated five times, and the same switch is going through the other forms and managers. The rest of each method does not change: the `CType` to `IApplication` and everything after it stay as they are. AppRef gives back the running application, so there is nothing new to release or cache.

Other files use the pattern `CreateObject(...).GetType()` followed by `Activator.CreateInstance`, which activates AppRef twice. That still needs a look to confirm it behaves the same, but it is outside this class. For testing, inside ArcMap each of these methods should still get an `IApplication` whose document is the open map document. Outside ArcMap, or without registration, the call should fail with a clear COM creation error instead of a null-argument one.